Two spots in the locale serialization code keep one-use temporary locals: the per-group key and value in the save loop, and the intermediate string when gathering unique characters. They add noise without clarity. Inline them so the code reads more directly, with identical output and ordering.

In the save loop over locaGroup, each KeyValuePair is unpacked into key and lg. Each is used exactly once, to create the XML element and to call Save on the group before the node is appended to locale. Further down, the StringBuilder filled by CollectUniqueCharacters is turned into a string called unsorted, whose only job is to feed EnumerateRunes into the List<Rune>. None of these names carries meaning beyond what kv.Key, kv.Value and sb.ToString() already say, so I'll use those expressions directly.

The change is purely cosmetic. The element name, the Save call and the append order stay the same, and the rune list is still built from the same string and sorted by code point, which keeps surrogate pairs together. I'm not adding a deconstructing foreach, to keep the style consistent with the rest of the file. Existing save and character-collection tests should pass unchanged. If a check is wanted, it would compare the saved XML and the sorted rune list before and after.